In CarDmg's collision handling, the relative velocity of the hit is stored in a local called `force`. That name is misleading, because the value is a velocity and not a force. Rename it so the name says what it holds. The sound behaviour must stay exactly the same.

The handler takes `_other.relativeVelocity`, casts it to a Vector2 (which drops z), and keeps it in `force`. It then plays `_CarHit` when either axis magnitude is above 2.5. Otherwise it plays `_CarHitLow` when an axis lies strictly between 1.7 and 2.5. The only problem is that the name suggests a physical force when the value is a relative velocity. Anyone tuning the thresholds could think they are impulse values. I'll rename it to `velocity` in every place it is used, matching the local cleanups going on in the other scripts.

I won't change the logic. The thresholds, the strict comparisons, and the odd gap at exactly 2.5 all stay, and the existing comment still describes them accurately. Turning the thresholds into named constants or restructuring the conditions would change more than this task needs. Because the rename is purely local, nothing outside this method has to change. A test would only need to confirm that the same hit sound plays for the same relative velocity as it does now.